The chat big panel no longer builds against the current protocol definitions. HeaderProto is now a class that holds nested types rather than a namespace, so the plain using directive fails. The system-channel member of EChatType has a new name. The WebAPI message-type enum no longer has a member called Null. The panel class also still carries a stray "_1" suffix, which should go. The panel should compile again and behave exactly as it does now: the same system-channel restrictions, the same GM "@" routing, and the same world and scene send cooldowns.

Right now the panel pulls in HeaderProto with an ordinary using directive, as if it were a namespace. It then refers to EChatType, MSGCOLOR-style helpers and the chat channel values by their short names. With HeaderProto now a class with nested types, that directive is an error. The chat enum's system member has also been renamed from CHAT_TYPE_SYSMSG to CHAT_TYPE_SYSTEM, so every comparison against the system channel breaks. The same goes for WebAPI.MsgType.Null, which is now None. Nothing in the panel's logic is wrong; its spelling simply no longer matches the types it depends on.

I could fully qualify each reference, the way the team message code now writes CliProto.EN_CliProto_MessageID for every callback id. In this file that would clutter many short checks. Per-type aliases would need a line for each nested type the file touches. Switching to using static HeaderProto brings all the nested types into scope at once. This matches how the team copy window handles the same change, and it leaves the body of the panel almost untouched. I only have to rename the enum members where they appear.

The system channel appears in several places. OnSendChat, OnShowLinkWnd, OnClickEmBtn and OnPreBtnClick each refuse to act and show a message when the current chat type is the system channel. The refresh code switches the chatType sprite and hint for it. The GM path rewrites channelType to the system channel's byte when a message starts with '@'. All of these have to move to CHAT_TYPE_SYSTEM together, or one path will silently treat system as an ordinary channel. The GM case casts the member to a byte and sends it, so I still need to confirm the renamed member keeps the numeric value the server expects. A rename that also shifted the value would misroute GM commands without any compile error.

Dropping the "_1" suffix touches the static cooldown fields too. The file qualifies sendTime_World and sendTime_Scene with the class name both where it reads them and where it stamps them after a send, so those references follow the new name. The checks themselves stay as they are: under 30 seconds since the last world send, or under 5 since the last scene send, shows the ChatTime message. Because this is a MonoBehaviour, the class name probably has to match the script file name for Unity to attach it. I need to rename the file with it and check that no other class already uses the plain name. Prefabs should keep working if the script's meta GUID is carried over, but that still needs a look.

In the customer-service branch, the condition calls QuitKeFu when myMsgType is neither Coming nor the empty state. I only rename Null to None there. That keeps the meaning, provided None is the same "no state" member and not a new value with different intent, which I should verify in WebAPI.

For testing, the protocol round-trip tests cover encoding of registered messages but not this panel. The useful checks here are that the project compiles and that EChatType.CHAT_TYPE_SYSTEM has the value the system channel has always had on the wire. A small check could also pin down that the world and scene cooldown thresholds still reject a send inside the window. In play, I would confirm that the system tab still blocks sending, links, emoji and history paging, and that a GM "@" message still goes to the system channel.